The test for the tools shortcuts closes the GM panel through an open/close helper bolted onto the tools object itself. In the game that helper lives on Inspector-wired buttons, not on the tools panel. The test should call it the way such a button does, without changing the tools object it checks.

Right now the test finds the tools object, takes its OpenTools as shortcuts, and then adds a JhGmData to that same object. It calls closeGm with shortcuts.zhuZhaoGm, types "wait 0.5", and asserts the panel is inactive. The call itself matches how a button passes the panel. Where the helper sits does not. The tools object ends up with a component it never has in the game, and it keeps it for the rest of the test. Any lifecycle code in JhGmData would also run against the tools object. I still need to look at whether JhGmData has such code.

I'll put the helper on a fresh GameObject named "buttons" instead. That is closer to a standalone button, and it leaves the tools object as the scene built it. closeGm only needs the panel it is handed, so nothing else should need its host. The comment should say the helper sits on buttons. The assertion stays the same: after closeGm and the wait, zhuZhaoGm must no longer be active.